The folder-list helper in DirsWinSt, CreateFolderList, is hard to read. Its parameter is misspelled ("delimita"), and its locals have opaque names like StrTmp, WorkFolder, Patchtmp, Icount and tmplist that say nothing about what they hold. Please rename them so the method reads clearly. Behaviour and the public signature's types must stay exactly the same, so existing callers keep working untouched.

CreateFolderList takes a path like a UNC share with an administrative "$" segment. It cuts the string at the first "$" plus two characters into a prefix and a remainder. It splits the remainder on the delimiter, then builds a cumulative path for each segment and collects every intermediate path into a list. The logic is fine, but the names hide it. StrTmp is really the share prefix, WorkFolder is the relative path after it, Patchtmp is the path being built, Icount only tells whether we are on the first segment, and tmplist is the list of folders returned. I'll rename these to sharePrefix, relativePath, path, index and folders, and fix the parameter to delimiter.

This is a pure rename. I'm deliberately not restructuring anything: not replacing the index with a first-iteration check, not using Path.Combine, and not touching the IndexOf("$") + 2 arithmetic, even though a folder without "$" gives odd results (IndexOf returns -1, so the cut falls at index 1). Changing that belongs in a separate, behaviour-affecting task. Renaming a parameter only matters to callers that use named arguments. I should grep for "delimita:" across the solution, since such calls would stop compiling. Existing tests, or a quick one, should confirm that a sample "$"-style path produces the same cumulative list as before.